The obsolete leader-baking component works, but its local names are hard to follow. The nickname input is read into a variable called `nickName`, and the string value taken from it is `nickname`, so the two differ only by case. The per-branch attribute list is called `atches` and the single attribute object is `atch`, and neither name says what it holds. This is part of a wider readability pass over the obsolete components. The goal is clearer, consistent naming in this component, with exactly the same baking, tagging and deletion behaviour as today.

Right now the component reads the Nickname input into a `GH_String` named `nickName` and copies its value into a string named `nickname`. Telling those two apart depends only on capitalisation, which is easy to misread. Later it pulls one branch of `attTree` into `atches`, casts the first item into a `SelretoAttributes` called `atch`, and runs `addLayer` and `addMaterial` on it. It stamps the nickname user string onto it and finally passes it to `AddLeader` and `dealWithGB`. The names `atches` and `atch` are cryptic, so anyone reading the loop has to trace types back to see that they are attribute goo and the resolved attributes.

I'll rename the goo holder to `nicknameGoo`, which matches the name I'm using for the same input in the sibling hatch component, so the two read the same. I'll rename `atches` to `attributeGoos` and `atch` to `attributes`. I considered a bigger cleanup, such as collapsing the `delete` if/else into a single boolean expression or dropping the odd `index % Count` indexing where `index` is always 0. Both would be in scope for a tidy-up. I'm keeping this step to a pure rename so it can be reviewed as behaviour-neutral, and leaving logic changes for a separate pass.

The edge cases to keep intact are all in the attribute branch. An empty `attTree` leaves the list empty, so the default attributes are used. A branch with more than one item hits `continue` and skips that leader. A null item leaves the freshly constructed attributes untouched. The `ref` calls into `FrontUTFunctions` must receive the renamed variable, and so must the `SetUserString` call and the `AddLeader`/`dealWithGB` call, or the code won't compile. I need to check that `attributes` doesn't shadow a field or property of the same name on the component. If it does, the local wins and behaviour is the same, but it is worth a quick look.

Nothing outside this method references these locals, so no other code has to change. For testing, a regression check should bake leaders with and without a nickname, with zero, one, and two attributes per branch. It should confirm the same objects, layers, materials and nickname user strings result, and that a rerun with the same nickname still removes the earlier leaders.